The kingdom info screen's close handler and its area-change alert are hard to read. The local variable that holds the basic alert window has a misleading name, `_outChronoReel`. The completion callback is copied into an alias, `_out`, so it is not obvious that the code is simply reporting success or failure back to the caller. Anyone maintaining the save-on-close flow, or the error handling for bad or empty player names, has to decode these names first. The wanted outcome is the same behavior with names that say what each thing is. The same cleanup is under way in other town UI views.

Today `checkCloseAsync` turns on the loading overlay through `GUI_ServerCommunicate.Instance.communicating`. It then starts a server request, and in the callback it turns the overlay off. It fetches the basic alert from `GUI_TownB_AlertWindowEx.Instance.contents.alertBasic` and sets its `panelDepth` to 650. From there it branches on `serverCode` and `titleCode`. A server error shows the common error dialog. The NG-letter and NG-word title codes show the "使えない文字" message, and the not-input code shows the "入力エラー" message. Every path calls `Start()` to restore the display and then reports the result through the callback: false on any error, true on success. `showChangeAreaAlert` uses the same alert object to tell the user that the area change takes effect next ranking period.

Nothing here is functionally broken. The problem is naming. The alert is held in `_outChronoReel`, which says nothing about what it is. The callback parameter `onClosed` is copied into `var _out = onClosed;` at the top, and every later invocation goes through `_out`. That copy adds nothing. The delegate is captured by the lambda either way, and the parameter is never reassigned, so calling `onClosed` directly behaves identically. I'll drop the alias and call `onClosed( false )` or `onClosed( true )` at the existing points.

For the alert I'll use `alert` in both methods. It is short and matches the type's role, `GUI_TownB_AlertBasic`. I considered a single helper that fetches the alert and sets `panelDepth`, since both methods repeat that. But that changes structure rather than names, and the cleanup in the item simple view is also a pure rename (`crystal`, `i`, `label`, `condition`). So I'll keep this one the same. The explicit type `GUI_TownB_AlertBasic` in `checkCloseAsync` and the `var` in `showChangeAreaAlert` can stay as they are.

Edge cases are about not disturbing control flow. Each branch must still call `Start()` before the callback, and the order of `communicating = false`, the depth set, and the dialog display must stay intact. The switch fallthrough of the two NG cases into one message must remain. I also need to make sure the new name `alert` doesn't shadow or collide with another member or local in this partial class. Since the class is partial, I should check its other parts too.

This is a pure rename, so testing means confirming behavior is unchanged. Closing with a valid name should call the callback with true. A server error, an NG-word name, and an empty name should each show the matching dialog, restore the view via `Start()`, and call the callback with false. The area-change alert should still appear at depth 650 with the same text.